The dock window layout can only be restored from a file named relative to the application's startup folder, such as a layout under Style\. Choosing a layout file elsewhere, for example through Style Load with its full path, produces a bogus path, so the layout never loads. Both relative names and full paths should work.

DockPanel_Load builds the layout path by formatting Application.StartupPath and dockName with a backslash between them. For a relative name like Style\something that gives the right file. For a full path it glues the startup folder onto a drive-qualified path. File.Exists then returns false, and the missing-file branch quietly keeps the default empty layout. So loading a layout the user picked from anywhere on disk fails with no error shown.

I'll use Path.Combine instead. When the second argument is rooted it returns that argument unchanged, so full paths pass through and relative names still land under the startup folder. One edge case: a name with a leading backslash but no drive also counts as rooted and would no longer resolve under the startup folder. Existing callers probably pass Style\... without one, but that needs a check. The doc comment should say both forms are accepted. The Style Load caller still needs to pass the chosen full path. Tests should pin three things: a relative name resolves under the startup folder, an absolute path is used as-is, and a missing file keeps the default layout.